The time-fraction calculation in MyTeamBehaviour uses unclear variable names (tspANZ, dANZ, tsdIni, dIni) that hide what each value means. Rename them to say elapsed time and total duration, so the formula can be read at a glance. Behaviour must not change.

Right now the code subtracts dtInit from DateTime.Now into tspANZ/dANZ, which is really the seconds elapsed since the start. It subtracts dtInit from dtEnd into tsdIni/dIni, which is the full length of the competition. It then computes percenAux as (dIni - dANZ) / dIni, the fraction of time left. The comment above that line already explains this, but the names do not back it up. "ANZ" is unclear, and "Ini" suggests the start when it means the total. I'll rename them to tspElapsed/dElapsed and tspTotal/dTotal. The progress bar code gets the same treatment, where dTimeUsed actually holds the time remaining and becomes dTimeRemaining.

This is a pure rename. The arithmetic and the float cast stay exactly as they are. So do the known quirks the comment describes: the value goes negative after dtEnd, and a zero-length competition divides by zero. Fixing those would be a behaviour change and is out of scope here. A test only needs to confirm that percenAux is identical before and after, for example 0.6 when 4 of 10 days have passed.